The test for SceneAct_PlayFx's "look" option only covers the degenerate case with no distance, where the aim point is the host's own position and the heading stays at 0. Nothing proves that the host turns to face an fx placed away from it. The test should cover a real aim: an fx three units away at heading 90.

Today the look test plays the fx with only its "fx" field set to "look". With no distance, the aim point is the host's own place, so the assertion that orientation stays 0 passes even if the look logic does nothing useful. To exercise the real behaviour I want to set distanceRange and orientRange to fixed values, (3,3) and (90,90), so the placement is deterministic. Then the fx lands along +x from the host at (10,0,10), and the hero should end up facing 90.

The test tree builder only writes int, enum, float, bool and string values. The ranges are Vector2, so TreeBytes.Node needs a branch that writes the x and y floats. Otherwise Convert.ToInt32 would fail on a Vector2. That encoding probably has to match how the node reads the field, which I should check. The heading comes from trigonometry, so I compare 90 with three-decimal precision instead of exact equality. The mode assertion stays Walk.